A few of our UI tests check less than they appear to. The emailed exam-result and proof-of-registration PDFs are only checked for a "%PDF" prefix, so a cut-off or half-written attachment would still pass. The provisional final marks test jumps straight to month 11B and never goes through the blank entry that a user passes on the way, so the messages that path produces are never seen. Nothing covers the text the "confirm data captured" screen shows admins about where lecturers' capture status can be found. These tests should pin down complete PDFs, the real selection path and that guidance text.

Right now the mail tests take the attachment bytes from `Attachment`, decode the first four bytes as ASCII and assert they start with "%PDF". That proves the report renderer began writing a PDF and nothing more. A stream that was flushed early, or a base64 body that lost its tail while the mail was assembled, would pass unnoticed. A complete PDF ends with an "%%EOF" marker, usually followed by a line break, so checking both ends catches truncation without adding a PDF parser to the test project.

I'll put that into one small static helper next to `Attachment`. It decodes the whole byte array as ASCII, asserts it starts with "%PDF-", and asserts that the text, with trailing whitespace trimmed, ends with "%%EOF". Including the hyphen after the header makes the check a little stricter than before. The trim covers the usual trailing CR/LF. ASCII decoding turns binary stream content into '?' characters, but that doesn't matter because only the two ends are compared. Both the ExamResult_.pdf and the Proof_Of_Registration.pdf assertions move to this helper, so the two tests stay consistent and any later attachment test can reuse it.

The provisional final marks test sets `SelectedItem = "11B"` on `cboExamMonth` directly after the timer tick. A real user changing the month passes through the combo's other entries, and the items probably include an empty one. I want the test to pick the blank entry first, by index from `Items.IndexOf("")`, and then choose 11B. Once I do that, the form raises a message starting "Error Extracting Marksheets: " when the blank month is chosen, so `Assert.Empty(Ui.Messages)` no longer holds. I'll assert that exactly one message appears and that it has that prefix. The rest of the test stays the same: one report at the rptExamMarkSheet.rdlc path, with the same two rows. That shows the extraction for 11B still succeeds after the earlier failure.

I'm describing what the form does today, not endorsing it. Whether selecting the blank month should raise an extraction error at all still needs a look in the form's selection handler. If that changes, this assertion is where it will show. Using `Single()` with `StartsWith` rather than the full text keeps the test independent of the exception detail that follows the colon.

The data capture screen gets a new test. It logs in as admin, invokes `mnuAttendanceReportConfirmDataCaptured_Click`, takes the single MDI child, and reads `txtDisplay.Text` before disposing the main window inside `Ui.Run`. The assertions run outside the UI thread, as the other tests do. I'll check for two pieces of guidance: the "> Class Registers and Absentees" navigation hint and the "> Report Type: 0 = Ten-week register" line. Together these pin down that the screen tells the admin which report shows the lecturers' capture status and which report type to pick. I'm using `Contains` rather than comparing the whole text so that rewording the surrounding prose doesn't break the test.

No production code changes here. The things to pin down are that the attachments are whole PDFs, that the marks view reports the extraction error on the blank month but still produces the correct 11B report, and that the data capture screen keeps pointing admins to the right report.